Several identifiers in the Setores domain code are misspelled, for example `codigosEmpreasLote` for "empresas" and others of the same kind. The misspellings make the code harder to read and search. They should be corrected with no change in behavior.

In this file, the driver-loading block builds the distinct company codes from `resultado` into `codigosEmpreasLote`. It then loops over them with `codigoEmpreasLote`, calling `_servicoComum.CarregarMotoristas` for each code. It adds only non-null, non-empty results to `motoristasCache`. Both names misspell "Empresa". I rename them to `codigosEmpresasLote` and `codigoEmpresaLote`, using plural for the collection and singular for the loop variable. The logic stays exactly as it is.

This is part of a wider spelling cleanup. It also covers `listaVinculacaoJustificava`, `trechosNaoEncotnrados`, `exiteAtivo`, `lstHistorio` and the bare `p` parameter, which becomes `codigoArea`. These are all local or parameter names, so no caller breaks. For the interface parameter rename, I still want to check for named-argument callers. No new test is needed. The existing tests should pass unchanged, and a build confirms that every usage was renamed consistently.